When several threads run selects that use the ID parameter at the same time, the shared `cacheSelect` cache of generated SQL text is read outside any lock while another thread may be adding to it. That can throw or return corrupted text. The lookup, add and read must be consistent under concurrent use.

Right now, once an ID parameter is found, the code calls `cacheSelect.ContainsKey(ss.SQLObjectName)` without holding a lock. If the key is missing it locks `cacheSelect`, probably checks again, builds the text and calls `Add`. Then it reads `cacheSelect[ss.SQLObjectName]` after the lock is released. The double-checked pattern only stops duplicate adds. A plain Dictionary gives no guarantees when one thread reads it while another writes to it, so both the unlocked `ContainsKey` and the unlocked indexer read can see a half-resized table.

My fix is to take the lock on `cacheSelect` around the whole sequence and move the `txt` read inside it. The existing inner `lock (cacheSelect)` stays. Monitor locks are reentrant for the same thread, so the nesting is redundant but harmless. Switching to a ConcurrentDictionary would be cleaner, but it changes the field's type, and every other use of it would need a look first. The cost is that every call now takes the lock, even on a cache hit. `nastavParametrID` stays outside the lock because it only touches the command. A test should hammer this path from many threads with both shared and distinct `SQLObjectName` values. It should check that no exception is thrown and that each name always yields the same text.